The string wrappers that the dialog code uses go by the opaque names `y` and `x`, and their namespace is called `b`. Anyone reading how the Grainbow dialog builds its "4" and "10" strings, destroys them, or adds the About item to the system menu has to guess what those types are. The wanted outcome is that the namespace and the string types carry descriptive names, so they read as what they are: a full ATL-style string object and its simpler base view. Behaviour stays exactly as it is.

Right now the dialog code casts raw offsets into the dialog object, 124, 128 and 132, to `y*` and passes them to `ConstructString` and `DestroyString`. When the system menu is set up, it builds a local `y strAboutMenu`, loads resource 101 into it, and casts it to `x*` before calling `GetStringChars`. The P/Invoke declarations for `ConstructString`, `DestroyString`, `AssignString`, `GetStringManager`, `CheckImplicitLoad`, `IsStringEmpty` and `GetStringChars` all use the same short names, and every file pulls them in with `using b;`. Nothing about the code is wrong. The names just hide meaning.

I'm going to rename rather than add aliases or wrapper types. An alias would leave two names for one thing, and the extern signatures have to agree with the call sites anyway. So `y` becomes `CStringT`, `x` becomes `CSimpleStringT`, and `b` becomes `CrtImplementationDetails`. Everything else stays as it is: the offsets, the construction and destruction order, the menu flags, and the 200-byte sequential layout. The cast from the full string to the simple-string view before `GetStringChars` keeps its shape. It only gets the clearer type name, so the base-view relationship is easier to see.

The other places that have to change together are the extern declarations, `Testo_Parametro`, and the test file's using directive. Other files probably reference the old names too, so I still need to search the whole project for `y*`, `x*` and `using b`. The type definitions themselves live elsewhere and need the same rename. Since this is a pure rename, the existing tests should pass unchanged once they compile. What matters is that the dialog's strings still construct and read back "4" and "10", and that the About menu text still loads.